The viewer tests can only set up a slide-show folder before the host starts. To check that a download failing after start leaves the page alone and sends nothing to the script console, a test needs to act on the folder once the host is running, before any commands are sent.

Today `Viewer.Run` starts the host and writes all the commands to stdin right away. A test has no moment between "the host is up" and "the commands go in", so it cannot change the folder once the page has loaded. I'll add an `Action` parameter that runs at that point. To know the host has started, I call `host.StandardOutput.Peek()`. It blocks until the first output arrives or stdout closes, and it consumes nothing, so the later `ReadToEnd` still gets the first page whole. Stderr is already read asynchronously, so a chatty script console cannot stall the host while I wait. If the host exits without writing anything, `Peek` returns and we simply go on. Callers that need no hook pass null, and `?.Invoke` skips it.

This changes the signature, so every existing call site in the page tests needs an extra null. The empty-package test is now about a failed download. Its assertions should stay: no script output, an empty strip and a collapsed ImageBox. It should also cover a run on an empty temp folder and a download that fails after start, each leaving the page as it is with no script output.